Several features are built but not hooked up in the game's startup and main loop. The render probe's measuring and the upscaler never start. Asking to open a bench does nothing. The story wagon does not keep its rider on the drive. Discarding an online session on the main menu leaves stale online state behind. Spending attribute points on the levels screen has no effect and is never sent to the server. Changing the bench on the character screen keeps an outdated rig. Escape cannot turn down a pending design invitation. All of these should work end to end.

Game's constructor and loop already build the pieces involved, but the pieces are never connected. The shader boot step does work on reversed depth without ever starting render measurement or the upscaler. _benches is created as a BenchKeeper, but nothing handles its open request. The riding branch steers the boat and updates the vehicles, then records the online ride, and no step keeps the rider with the story wagon. The main menu's Online object gets a handler for SignedIn and none for a discarded session. _character handles CloseRequested and Saved. _levels and the Escape handling for Screen.None have no hook for the new behaviour.

Each fix goes where the existing code already does the matching kind of work. Measuring and the upscaler start at the Shaders step, before the GL capability checks, because that step is where GPU setup belongs; the upscaler runs on its own task so boot doesn't stall. I wire _benches.OpenRequested to OpenBench right after the keeper is built. KeepToTheWagon goes after _vehicles.Update, so it sees this frame's vehicle positions, and before RecordOnlineRide, so the recorded ride includes the correction. SessionDiscarded goes to ForgetOnline, next to the SignedIn handler.

The levels spend handler calls AttributeRequests.Spend first and only sends OnlineSpend when the verdict is Done. A refused spend must never reach the server, which is the same approach the inventory's Answer helper takes with ReportItem. When the character screen's bench changes, the scene drops the design rig under BenchRigKey for the bench, but only when _character.Bench is not null. For Escape, a pending design invitation is declined before StoryHoldsControls is checked, so Escape can decline even while the story holds the controls. That branch uses break rather than return, so whatever follows the switch still runs. That's on purpose, and I need to check what follows it.

Tests should cover these points. A refused spend sends nothing online and an accepted spend sends one message. Escape with an invitation declines it and does not open Pause. Escape without one still opens Pause, unless the story holds the controls. A bench change with no bench selected does not throw. Discarding a session clears the online state.